Each DPOPower measurement registers its results tabs under its own ResultsType names. This one uses GENERAL and DETAILED, and uses INRUSH_CURRENT to build the detail panel. Elsewhere the same two tabs are called DetailReport/MoreResults, Details/MoreResults, StandardResults/VIResults, and so on. The host cannot treat "detailed" and "more" results the same way across measurements. All measurements, inrush current included, should expose the same pair of tab identifiers, plus a per-measurement identifier for the detail panel layout.

In this inrush current measurement, both setup paths add ResultsType.GENERAL and ResultsType.DETAILED to mSupportedResults. The panel switch maps GENERAL to mMeasDetailResUC, which is built through CreateResultspanelUI with ResultsType.INRUSH_CURRENT. DETAILED maps to mMeasMoreResUC. Other measurements are being moved to the shared DetailedResults and More tab values. Their detail layouts become suffixed variants such as DetailedResults_MA, DetailedResults_LR and DetailedResults_SR. That makes DetailedResults and More the only tab identifiers. So I rename the two supported-result entries in both places, and the two case labels, to DetailedResults and More. The layout key becomes DetailedResults_IRC. I keep a layout key specific to inrush current rather than passing DetailedResults itself, because the panel creator has to know which field set to build. The suffixed form also keeps that key from being mistaken for a tab.

Nothing else in the switch changes. The lazy creation when the panel field is null, and the reuse otherwise, stay as they are, and the More branch is untouched apart from its label. The old enum members are probably removed or left unused. I still need to check the panel creator and any host code that switches on GENERAL, DETAILED or INRUSH_CURRENT. A test should check that mSupportedResults holds exactly DetailedResults then More, and that asking for each one returns the detail or more panel. It should also check that the detail panel is created once and then reused.